When a batched request fails during the batch-sending sequence, nothing starts the next batch. The sequence stalls and any finish callback never runs. A failed batch should advance the queue the same way a received response does, so the remaining batches still go out.

Right now, starting the batch sequence subscribes KickNextBatch to ResponseReceivedEvent and then calls SendBatchIfNeeded(true). When the sequence finishes, it clears OnSpecialClearFinish and unsubscribes. Only a successful response moves things forward. If a batch ends with an error, BatchErrorEvent probably fires but nobody here is listening, so the chain stops and the finish path is never reached. The fix is to hook BatchErrorEvent as well. Its handler takes a ResponseError and not whatever KickNextBatch takes, so I'm adding a small adapter that calls KickNextBatch(null). I still need to check that KickNextBatch never reads its argument, or at least copes with null.

I'm mirroring the existing remove-then-add pattern so a restart can't double-subscribe, and I'm unsubscribing at the same point in the finish branch so no error handler is left behind. A test should fail a batch midway and confirm that the following batches are still sent and that the finish callback still fires exactly once.